When files for an image are given with forward slashes in their paths, the customization step gets their names wrong. This affects screensavers, wallpapers, themes and their visual style folders, gadgets, documents and sample music. A path like "C:/a/b.scr" or a mixed "C:\a/b.scr" is not reduced to "b.scr". The whole string ends up in the copy target, the registry InstallTheme value or the SCRNSAVE.EXE line. Such paths show up when running under Mono or when a path is typed by hand. Names should come out right whichever separator, or mix of separators, the path uses.

Each customization loop finds the file or folder name by splitting the item's text on a backslash and taking the last element. It uses that name to build the destination under the mounted image: System32 for screensavers, Web\Wallpaper\Windows, Resources\Themes, Sidebar\Gadgets, Public Documents and Sample Music. It also writes the name into the theme file as the SCRNSAVE.EXE entry. The theme registry step works differently. It takes InStrRev of the item text for the last backslash and uses that as the start index for Substring, so the InstallTheme value names only the .theme file.

All of this breaks when a path contains forward slashes. Splitting on backslash alone leaves "C:/a/b.scr" as a single element, so the "name" is the whole path. Appending that to the System32 folder gives a nonsense target, and the SCRNSAVE.EXE line points at a full path instead of a file in system32. InStrRev returns 0 when no backslash is present, so Substring(0) writes the full path into InstallTheme. Mixed input such as "C:\a/b.scr" splits at the backslash only and keeps "a/b.scr" as the last piece.

One fix the code hints at is Path.GetFileName, but its notion of a separator depends on the platform. Under Mono on a non-Windows host, backslash is not a directory separator, and these paths are Windows paths aimed at an offline Windows image. So I will split explicitly on both characters, '\' and '/', at every site. The result is then the same on any runtime. For the InStrRev case I will search a copy of the text with '/' replaced by '\'. That replacement swaps one character for one character, so the index it returns still lines up with the string Substring is applied to. The rest of that expression, including the "(Already installed)" removal and Trim, I leave as it is. The visual style folder name taken from SubItems(0).Tag needs the same split, because it feeds the existence check and the copy of that folder.

A few edge cases remain. A path made only of backslashes splits exactly as before, so nothing changes for the normal Windows case. A trailing separator still yields an empty last element, both before and after. Pure forward-slash paths and mixed ones now reduce to their final segment. Where the loops check File.Exists or Directory.Exists on the raw text, they still use the original string, so how forward slashes are accepted there depends on the runtime.

The same one-separator assumption exists elsewhere in the class, so those places need the same treatment. That covers the default gadget Tags written to the Sidebar settings, the OSFolder split when copying the OS folder, and the InStrRev used to find a theme's visual style folder when themes are loaded. That last one is a LSet with InStrRev and should search the slash-normalised text. The MediaPlayer use for sounds is a separate Mono concern handled alongside.

A test should check that "C:\a\b.scr", "C:/a/b.scr" and "C:\a/b.scr" all give "b.scr" as the copy target and the SCRNSAVE.EXE name. It should also check that a theme given as "D:/t/a.theme" produces an InstallTheme value ending in "Themes\a.theme". Last, it should confirm that a visual style Tag given with forward slashes resolves to its folder name.